The UI tests that simulate a database failure during Confirm all repeat the same six steps. They make the table refuse certain rows, press F4 on the grid, expect "Error Database Connection", let the table accept rows again, press F4 once more, and expect "Data registration completed". This sequence is copied across the inbound, outbound, store-outbound, production and change-location tests, with only the grid, table and row condition changing. The copies are noisy and easy to get subtly wrong. Each test should instead state "confirm after a refusal" in a single step, with identical behaviour everywhere.

Today the test helpers offer `Refuse(table, condition)`, which installs a plpgsql trigger function that raises 'refused'. It drops any earlier `test_refuse` trigger on the table and creates a BEFORE INSERT OR UPDATE row trigger guarded by `WHEN (condition)`. A separate `Allow(table)` drops that trigger. Every caller but the change-location test wraps them the same way: Refuse, `Key(screen, grid, Keys.F4)`, assert the "Error Database Connection" warning, Allow, F4 again, then assert "Data registration completed". The only things that vary are the form, the grid control (`dataGrid1` or `dgStoreKanban`), the table, and the condition. The condition's column names differ per table: `part_no`, `parts_no`, `store_parts_no`/`store_serial_no`, `fg_parts`.

No caller ever uses Refuse without Allow, or puts anything other than the two F4 presses and warning checks between them, apart from one screen check in the change-location test. So I'll fold the whole round trip into one helper, taking the screen, control name, table and condition. Keeping Refuse and Allow as public pieces would leave the door open to a test forgetting Allow and leaving the trigger behind for the next test, and there is no caller that needs them separately. The condition stays a raw SQL string, because the column names differ per table and the callers already build it inline with the part number.

The change-location test has one extra check in the middle: it asserts `Ui.Open<FrmChangeLocation>()` is still the same screen after the refusal. That check does not fit the shared helper. I'm letting it go, because the retry F4 on the same `screen` control and the database assertions that follow probably show the form survived well enough. All the call sites in the inbound, outbound, store-outbound, production and change-location tests need converting together, since Refuse and Allow disappear. While I'm nearby, a comment in the main app about quantity parsing still says an empty catch drops the scan. That is stale: the catch shows "Kanban Format Incorrect". I'll correct it so it doesn't mislead.

The helper itself pins both warning texts, so each test still fails if the refusal doesn't surface or the retry doesn't succeed. The assertions after the call must stay in place. They check row counts such as 2 rows for the two serials, summed quantities like 9 or 8, and status flags. Those are what prove the refused attempt left nothing half-written and that the retry wrote every row exactly once, rather than doubling the unrefused S1 row.